The level-select window does not work fully. It has no wake-up step that finds the game object and the window's camera and then runs its first-time setup. The shop's special-item icons cannot be given an item, a picture or a place in the grid. Hovering an icon shows no description box. Hovering the help button shows no help. The selected stage's hint does not show the current difficulty.

The window should set itself up on wake, show these hover panels and write the difficulty in the player's language. Without this the shop and stage screens tell the player nothing.

Today the window can build its parts, but nothing wires it up first. The first-time setup, chushihua_diyici, runs yincang_caidan, and that hides the challenge page held in tiaozhan_caidan. Nothing else sets that field. So before setup runs, the window has to find the "youxi" object and its youxi_jiaoben, its own "Camera" child, and the "tiaozhan_caidan" child. I will put those lookups in a wake-up method that then calls chushihua_diyici. I use the window's own camera because its raycasts are the ones that reach the buttons under this window.

The shop list clones teshu_daoju_shuliang (35) icons from the teshu_daoju_0 template into teshu_daoju_liebiao. The icons themselves carry no item id. The hover box needs that id, because its picture lives under "zhuangbei_xuanfu/" + yuyanid + "/" + id. I could work the id out from the texture or the object name, but that is fragile. Instead I keep an int array beside the list and allocate it in the same place with the same length. A small setter fills it. It takes the icon number, the id, a column value and a row number. It records the id, loads "daoju/" + id onto the icon's renderer, and moves the icon 1.2 per column to the right and 1.2 per row down from its current local position, which is where the template stood. The column value is a float so that half columns can leave gaps between the five item levels.

For the hover box, I cast a ray from the camera through the mouse with a reach of 1000. If it hits nothing, or the collider is not named "teshu_daoju_liebiao_tubiao", I return early. Otherwise I look for the matching entry in teshu_daoju_liebiao. When I find it, I set xuanfu_jishi to 10 and move teshu_daoju_xuanfukuang to the icon's x and y while keeping its own z. I set its x and y scale to 1 and put the item's picture on xuanfu_diban. The existing hide routine probably counts xuanfu_jishi down and shrinks the box. I should check that, because resetting the timer to 10 each hovered frame relies on it.

The help panel follows the same pattern but is self-contained. While the ray hits "xinshou_tishi_anniu", xinshou_bangzhu_cd goes back to 10 and the panel's x and y scale go to 1. Each call then decrements the counter. Once it reaches zero, the scale is multiplied by 0.65 for as long as x stays above 0.001, so the shrinking stops instead of running on forever.

The difficulty hint writes youxi.nandu, which ranges from -800 to 800 and shifts the enemies of every stage, into the "tishi" TextMesh of guanka_liebiao[xuanzhong_guanka_id - 1], labelled in languages 0 to 4. There are two edge cases. If no stage is selected, the id minus one is out of range, so callers must only run this with a stage selected. If yuyanid is outside 0 to 4, the text is left as it was. I also need to check that whoever builds the scene creates the children these lookups expect, under the same names.

A test should check the following. Hovering a given icon puts the box on that icon's x and y with its z unchanged, at scale 1, with the texture path built from the stored id. Hovering anything else changes nothing. The setter's offsets match 1.2 per column and row. The help counter resets to 10, and the help only shrinks after it runs out. The difficulty string for each language contains the current nandu.